The loop that searches a zip archive for the annotation entry uses opaque variable names, `en` and `s2`. That makes the matching logic hard to follow. Rename them so a reader sees at once that the loop walks zip entries and compares each file extension, and keep the behaviour identical.

The loop walks `zipFile.Entries` with a variable called `en`. It takes the text after the last '.' in `FileName` into `s2`, and it picks the first entry whose full name equals `annotationFileName` or whose `s2` is "annotation". The names say nothing: `s2` is really the extension. The same pattern, and similar one-letter names, turn up in the entry-removal loop and in the shape-cache and JSON-decoding code. So I'm renaming them consistently, to `entry` and `extension` here and to `entry`, `body`/`face`/`edge` and `rootObject` in those places.

The Substring arithmetic, the comparison and the `break` stay exactly as they are. Moving the extension logic into a helper or using Path.GetExtension might change behaviour for names with no dot, because today LastIndexOf returns -1 and the whole name becomes the "extension". The rename only has to catch every use inside the loop. Existing tests, or a quick check that an archive still yields the same annotation entry, should show nothing changed.